Stats in StatHolder have two problems. They do not start from their configured starting value when the object wakes. The zero callback also never fires when a change skips past zero, for example 5 to -3. That leaves a depleted stat (such as health) unhandled. It should fire whenever the value runs out.

Right now Awake is empty, so each StatInstance in mesStats keeps whatever valeurActuel it was serialized or constructed with instead of beginning at valeurStart. Both modification paths in StatHolder then check for depletion with an exact equality, valeurActuel == 0, before invoking onZero. Any change that overshoots zero never triggers it, and the comment there even admits a 5 to -3 jump is missed. The fix is to reset valeurActuel to valeurStart for every stat in Awake, and to change both checks to valeurActuel <= 0. I could clamp the value to zero instead, but that changes stored values other code may probably rely on.

One edge case is that onZero will now fire again on every later change while the value stays at or below zero. Callers may need to guard against that, and that still needs a look. Tests should cover an overshoot below zero firing onZero on both paths, and valeurActuel equalling valeurStart after Awake.